The project comparison tool (工具 ▸ 工程比较) is out of step with the shared enumerations. It refers to quantity and action kinds by names the project does not use, so it cannot build, and it cannot report what a comparison found. Added, deleted and changed rows need to be highlighted using the kinds the comparer actually produces, so users can see how two saved projects differ.

In the grid-filling code, the icon switch tests QuantityType.COMMENT. The result styling tests ActionType.Diff for per-column colouring and ActionType.Same or Unknow for whole-row colouring. The comparer that goes with it sets ActionType.ADD_TYPE when only the right side exists, DELETE_TYPE when only the left side exists, and UPDATE_TYPE when a compared property differs, adding that property's name to DiffColumnNameList. So I map the styling onto those three values. UPDATE_TYPE colours only the listed columns and still silently skips names the grid lacks. ADD_TYPE and DELETE_TYPE colour every column from 1 upward, leaving column 0, the row index, alone. Any other result, such as UNKNOW_TYPE, stays unstyled. The comment needs the same correction, because the whole-row case now means added or deleted. The comment-row branch becomes DEFINE, and it keeps taking its icon by position in the image list.

A sibling grid, the combination view, needs the same renames. A test should build two projects from the template, change one of them, save both, and compare them. It should check that changed rows colour only the differing columns and that rows present on one side only are coloured in every column except column 0.